A right press on a timer panel's progress bar leaves a press point behind, because the bar's mouse-up never reaches the panel. Moving or dragging the window afterwards can then disturb the panels. After such a press, the panels should stay exactly as they were, in the same order.

The panel remembers where a press began so that it can tell a drag from a click. When the press lands on the TimerProgress child, the MouseUp goes to the bar and not to the panel. The remembered point is probably never cleared. A later mouse move over the form, first with no button and then with the left button held, can then be read as a drag that carries over from the old press. The guard in the panel code that decides when a drag starts still needs a look. It should depend on a real left press belonging to the panel, not only on a leftover point.

The test pins the outcome rather than the mechanism. It sends a right-button MouseDown to the bar at (10, 5). It then moves over the form near its bottom-right corner with no buttons, and moves again with the left button to near the top-right. Panels(f) must still equal the original list. The test drives these events through MoveOn, which is private to OptionTests today. I am moving it into the shared Ui module as a public helper so both test classes can use it, and removing the private copy.